Renaming a tag in the report editor does not fully update an item's Enable expression when that expression refers to the tag more than once. Only one occurrence gets rewritten per pass, the last one found, so the others keep the old name. The expression is then left mixing old and new names and quietly stops referring to the renamed tag correctly. Every occurrence of the tag in Enable should be rewritten in a single rename, whether the matches sit on the same line or on different lines, so that renaming is reliable.

Right now, after SearchTags appends references for Enable, the replace branch takes only the last entry in totalAmtOfItems. It asks GetLastMatchLineOffset for the start of the last line that had any match. It then does a Remove/Insert at lineOffset + Column + 1 for Length - 1 characters. The comment already admits the limitation: when one field holds several matches, just the last one found is rewritten on each pass. Any earlier match, on the same line or an earlier line, keeps the old name.

The fix is to walk every reference added since tempItemAmt. To do that I need the line start for each match, not just for the last matching line. I'll turn the helper into one that returns a list of offsets. It still splits on '\n' and reruns SearchTags per line, but it adds that line's offset once for every match found. The list then lines up index-for-index with the references appended to totalAmtOfItems, assuming the per-line SearchTags reports matches in the same order as the whole-field call. That is probably true, but I should check SearchTags to confirm it. Running the search once per line means SearchTags runs again over the whole field. I accept that because it is consistent with what the code already does.

Order matters. Replacing changes string length whenever newName differs in length from the old name. So I iterate from totalAmtOfItems.Count - 1 down to tempItemAmt. Each edit then lands at or after every position still to be processed, and earlier columns and line offsets stay valid. Going forward instead would require tracking a cumulative shift per line. Two matches on one line share a line offset. Because of the reverse order, the later column is edited first and the earlier column is untouched. The only assumption is that found matches don't overlap.

A test should rename a tag appearing twice on one line of Enable, and also on separate lines. It should use a new name longer and shorter than the old one, and assert that every occurrence becomes "@NewName" with the surrounding text intact. A single-occurrence case should behave as it does now.